The USB/local backup started from the backup settings screen does not get the logged-in user. It gets a rebuilt user holding only the company ID and user ID. The backup should receive the actual current user, or none when nobody is logged in, so it works with the same user type used elsewhere.

Today BackingUp calls UseFulIOMethods.TakeBackupUSBIfConnectedAndLocalMachine. When mainMenuForm.UserClass is set, it passes a new ZalriVia.Business.Entities.UserClass built from only CompanyID and ID. Otherwise it passes null. Every other field on the user is lost, and it means keeping a second user type alive just for this call. UseFulIOMethods is dropping its alias that mapped UserClass to ClassDefinitions.UserClass. The login path is switching to load mainMenuForm.UserClass through the ZalriVia.DatabaseOperationsZalriViaCloud user operations, so that object is probably the type the backup method should take. Rather than convert between types again, I'll pass mainMenuForm.UserClass straight through.

The null case keeps its behaviour: the old ternary produced null, and passing the property through yields null too. One difference is that the backup now gets the live instance instead of a copy. Whether the backup method mutates the user still needs a look, because any change would now reach the form's current user.

A test should check two things. With a logged-in user, the backup method receives that same instance with all its fields intact. With no user, it receives null.